The Gemini rotator driver gives clients no way to line its reported angle up with the sky. Users who plate-solve or frame targets want the rotator to read in sky position angle, not the raw instrument angle. They need to set an offset so the current position reads as a sky angle they enter, clear it, and read it back. The offset should persist between sessions. Clients should reach these through the driver's Action interface, under the names SetSkyPAOffset, ResetSkyPAOffset and GetSkyPAOffset, and those names must appear in SupportedActions.

The driver's Action switch handles a fixed set of Gemini-specific commands: backlash compensation, ForceHubDisconnect, homing state. The supported-actions list built in the constructor mirrors that switch. Nothing in either touches a sky position-angle offset, so there is no path from a client to this feature. I will add the three names to the list and three matching cases to the switch. If the list and the switch disagree, clients either cannot discover an action or get an error when they call it.

SetSkyPAOffset needs the user to type a sky angle, so it opens a modal dialog built on the existing offset value. The offset comes from the live instrument angle, so I run the dialog only when Connected is true; when disconnected, the action does nothing. The dialog result decides the outcome. OK redefines the offset so the current position reads as the entered angle. Ignore, used as the Reset button, sets the offset to zero. Any other result, Cancel or Abort, leaves the offset alone. Each path that changes the value also calls WriteProfile so it persists. I read the form's position field (its name is spelled oddly, myPostion) before branching, but only the OK path uses it. ResetSkyPAOffset clears the offset and saves without any connection check. GetSkyPAOffset returns the value through ToString, which depends on the current culture. That is worth noting for clients that parse it.

The offset property, RedefineSkyPAOffset and the profile handling probably belong in a separate part of this class, so I mark Rotator as partial. Those members and the dialog type still need a look to confirm they exist as I expect. The dialog needs System.Windows.Forms and the Optec namespace. The field type written as DalroTix.Rotator is ambiguous inside namespace ASCOM.DalroTix, because it can resolve to this driver class. I qualify it with global:: so it clearly means the hardware controller.

Tests should check three things. SupportedActions contains all three names. GetSkyPAOffset returns zero after ResetSkyPAOffset. A reset offset is still in place after the profile is reloaded. For the dialog path, the offset must stay unchanged when the driver is disconnected and when the user cancels.